Converting a dead-time dropdown choice back to its register value is broken: the conversion always returns 0, whatever is selected. Any dead-time setting chosen in the UI is therefore written as the wrong value. It should exactly undo the register-to-dropdown mapping.

Today DTCmb_2_Reg has an empty body, so in VB it returns the default Integer, 0, for every input. Its partner Reg_2_DTCmb maps register 0 and register 8 both to dropdown value 8. The new function has to invert that forward mapping. For values below 8 I use 8 − DTCMB, so dropdown 7 down to 1 gives back registers 1 to 7. Values above 8 pass through unchanged. Dropdown 8 has to pick one of its two possible sources, and I choose 0.

I could build a lookup table instead, but three guards mirror the forward function's style and keep the arithmetic visible. Because of the 0/8 collision, a register read as 8 is written back as 0. Any caller comparing round-trips needs to know that.

A test should pin down three things: dropdown 1 through 7 giving registers 7 through 1, dropdown 8 giving 0, and a value like 9 passing through unchanged. It should also check that Reg_2_DTCmb(DTCmb_2_Reg(x)) = x for the valid dropdown values.